The 2D view's visual settings menu can copy or save the paper image as a picture, but there is no way to turn that image into laser raster G-code. Today users have to export a bitmap and convert it elsewhere. I want a "Paper Image to Raster G-code" entry next to the image save entries. It should ask for a .gcode file, write the paper's objects as raster G-code placed at the paper's corner, and open that file as the current job. The numbers must be written with a decimal point on every system, because the controller reads them that way.

The visual settings dropdown, TSMIVisualSettings, currently lists the copy-to-clipboard items, "Save Paper Image", "Save Bed Image" and the two colour setters. Every entry shares a Tahoma 20.25F font and a 470 by 38 size. The paper image already goes to a file through GetRasterBitmap, so the missing piece is a menu path that sends the same bitmap through the raster G-code converter instead of saving it as a picture.

I'll declare a new ToolStripMenuItem field and create it alongside the others. I'll put it in the dropdown right after saveBedImageToolStripMenuItem so it sits with the image exports. It gets the same font and size as its siblings, the text "Paper Image to Raster G-code", and a Click handler. The handler has to exist in the code-behind, or the designer file won't compile. It shows a SaveFileDialog filtered to .gcode and calls a public method that does the actual work. That method takes the bitmap at 4 dots per mm together with its offset point, feeds both into Image2RasterGcode at power level 100, writes the output through a StreamWriter, and hands the file to ProjectComposerControl.OpenandSaveRecent. Keeping that work in a public method means it can be called and tested without going through the dialog.

The converter itself needs attention. Its convert call currently formats numbers with the thread culture, so a comma-decimal locale writes "4,000", which the controller won't accept. Its reader uses float.Parse without a culture, so it would also misread a value that was written correctly. I prefer switching the thread to the invariant culture around the whole convert sequence and restoring it in a finally block, rather than editing each format call. The reader then parses with the invariant culture so it matches. The header id is also never set before writing, so I'll set it to "BM" in setBitMapHeader.

Because the control will be opened in the designer more often now, the SizeChanged initialisation needs a guard. A control with no parent counts as visible while the designer sizes it, and it can see a zero print width, which would divide by zero, or a panel no wider than hGap, which would make the scale zero or negative. So the initialisation should also require a parent, a positive print area width, and a panel wider than hGap. Clicking the view should also focus panel2DView so the mouse wheel reaches it. I'm setting the form's BackColor to a fixed Color.Black instead of SystemColors.ActiveCaptionText, probably so the background stops following the Windows theme.

A test should set a comma-decimal culture, call the public method on a small layout, and check three things: the file contains only point decimals, a round trip through the reader gives back the same values, and the original culture is restored afterwards. It should also confirm the menu item appears directly after the bed image entry and that clicking it reaches the handler.